The rule builder's target/action/condition details control no longer lines up with the current rule and core type names. It still refers to rule types such as SetParameterValueDrawing, PricingModifier, Transform and PriceBook, to CustomFunctionTypes.NotSpecified, and to product and shape types under ParadigmPlus, so the editor will not build. The control should use the current names. For each rule type it should show the same target, action and condition panels as before. Its "no custom function" default should match what the designer and the condition control expect, so that editing drawing, pricing, price book and transform rules keeps working.

This control decides which panels to show from SourceRule.RuleType. It does that in several places: the SourceRule setter, the three panel-list builders, target setup, action setup, the custom-function reload, and the choice of CustomFunctionType for the standard condition control. All of them switch on members of PKRules.SimpleRuleTypes, and those members have probably been renamed in the rules library. The neighbouring callers now use SetDrawingParameterValue, Pricing, WindowTransform, SwitchPriceBook and SwitchDrawingParametric. This file still uses the old names, so every one of those case labels and comparisons fails to compile. The same applies to the product-type and shape loops in the transform setup, which still name ParadigmPlus.ProductTypes and ParadigmPlus.WindowTypes. Those now need the WeltaRia namespace.

The fix is a straight rename at each use site, keeping each case body as it is. I don't want to restructure the switches or merge the three near-identical panel-list blocks right now. That would mix a behaviour-neutral rename with a refactor, and it would make a regression harder to spot. Each old member has a clear counterpart: SetParameterValueDrawing becomes SetDrawingParameterValue, PricingModifier becomes Pricing, Transform becomes WindowTransform, and PriceBook becomes SwitchPriceBook. The mapping stays one-to-one at each site. Pricing already existed as a name in the rule-type combo box, so I need to check that no switch here ends up with two case labels that both resolve to Pricing or WindowTransform. That would be a compile error, and it could also hide a difference between rule kinds that used to be separate.

The condition-control default needs more care than a rename. In the final switch, ChangeTip gets the Window function type. The transform case and the default fall through to a "not specified" value. The designer file and the condition control now use CustomFunctionTypes.NotSet, and the condition control compares against NotSet in two places. Before, it compared against None. So this control has to assign NotSet, or the condition control will treat the default as a real function type. It would then try to load custom functions into the field tree when it should populate the plain fields only. Getting this one wrong is a runtime problem, not just a build problem.

The SourceRule setter has to stay symmetric. It removes the ParameterChanged handler from the old rule and adds it to the new one, and only when the rule type is the drawing-parameter-value type. Both checks need the same new name. Otherwise the handler could be attached without ever being detached, or the reverse. Either way, a stale rule would keep driving this control. The cast to SetParameterValueDrawingRule keeps its class name, because only the enum member is changing.

Beyond this file, every other switch or comparison on SimpleRuleTypes, CustomFunctionTypes and the ParadigmPlus product and shape enums across the editor still needs a look. Code that persists or serializes these values probably also needs checking, if the numeric values moved along with the names.

A test should pin down that each rule type still produces the same ordered set of panels from the three panel-list builders. For the drawing-parameter-value type, that is the drawing target panel followed by the value action panel. For Pricing, it is the modifier target followed by the pricing value action. SwitchPriceBook should show only the price-book panel, with the target options hidden. Another test should swap SourceRule between two drawing-parameter rules and confirm that only the current rule's ParameterChanged reaches the control. A last test should confirm that the transform and default cases leave the condition control at NotSet, and that it then fills the field tree without custom functions.